On an installed form, when I press "Nuevo" (OPF-1-1-1) and then type values into the detail grid, pressing Down on the empty grid to get a row and then entering NIT and IMPORTE into its cells, "Guardar" (OPF-1-1-2) does not keep what I typed. When I reopen the saved form for editing, the row is missing or its values are lost. Rows entered this way after starting a new form must be saved like any other data.

The save path probably reads the grid's bound DataTable. After "Nuevo" the table behind gridDetalle is likely rebuilt or rebound, so the row that Down creates and the edits committed through EndEdit either land in a table that is no longer the one being saved, or stay in a pending state that the save never commits. I still need to confirm which it is: whether the new-form handler replaces the DataSource without the grid's row-creation logic following it, or whether saving skips a final EndEdit or EndCurrentEdit on the binding. The fix belongs in the form or grid code, not in the test. I'd rather make the save step commit pending grid edits and read from the grid's current source than add special cases to the keyboard path.

The test should reproduce the user's steps exactly. Press OPF-1-1-1, send Down through OnKeyDown, then edit the NIT and IMPORTE cells with BeginEdit, EditingControl.Text and EndEdit. Press OPF-1-1-2, reload the single stored header through GestorFormulariosCP and open it with MostrarFormulario in "Editar". It should check that there is exactly one row and that its values come back typed as 758722L and 150.5m. This matters because typed values stored as strings or rounded would also count as a failure, and an extra blank row must not be saved either.